When a second Google Play Games sign-in is requested while one is still in progress, its callback is silently dropped. The same happens when the user is already logged in. Callers waiting on the result then never hear back and can hang. Every caller should receive the sign-in result, or success if already logged in.

Right now GPGS_Authenticate sets processingAuth and only clears it inside the sign-in callback. Any call that arrives while that flag is set just returns, and its fn is discarded. Separately, the branch further down that checks authLogined logs "already logged in" and returns without invoking fn. So a caller that relies on the callback to continue a flow, such as opening leaderboards after login, never gets an answer. Rejecting overlapping calls is still correct, because starting a second platform sign-in would be wrong. What's needed is for those calls to share the result of the one in flight.

I'll keep a pendingAuth delegate. A blocked call adds its fn to it. When the in-flight callback finishes saving PROPAUTH, it merges pendingAuth into fn, clears pendingAuth, and invokes fn once with success. Null fns combine harmlessly. The already-logged-in path should call fn(true). A test should check that two overlapping calls both receive the same result, and that a call made while authLogined is true gets true.